The members of the `PinNormalState` enum are named in several inconsistent ways across the API, SDK and support code: `NormalClose`, `NormallyClose`, `Closed`, `Opened`, `Open`. We want one consistent pair of names, `NormalOpen` and `NormalClosed`, used everywhere, so the pin sensor-state handling reads the same in every layer and builds against a single enum.

In this file, parsing the sensor type maps "normalclose" to `PinNormalState.NormalClose`. When the set request is built, `SensorType` is sent as "NormalClose" only if the state equals that same member, and as "NormalOpen" otherwise. The enum member is being renamed to `NormalClosed`, so both the parse branch and the comparison need the new name. The wire strings "NormalClose" and "NormalOpen" must not change, because they are what the device expects. Only the C# identifier moves. The "normalopen" and default branches in this file are not touched here.

Other places need the same treatment. A sibling parser uses `NormallyOpen`/`NormallyClose`, the SDK code uses `Closed`/`Opened`, and the support options build names from `Closed`/`Open`. All of these move to `NormalOpen`/`NormalClosed`. It also needs a check whether anything persists `GetName()` output for these members, since the displayed names may change. A test should confirm that "normalclose" parses to `NormalClosed` and that this state serialises back to "NormalClose".